The pattern design screen no longer lines up with the pattern class: the name property it uses is gone, and `New Pattern` no longer resolves cleanly, so the screen has to follow the pattern class as it is now. Several behaviours also need fixing:

- Saving through the dialog does not write the file the user picked, so e-mailing the saved pattern can attach the wrong file.
- The wait indicator can stay up after a machine read stops short.
- The download slot is recorded too late.
- Producing a report fails outright when nothing can open the PDF.
- A new pattern does not carry its reverse brush-drop value into the buffer drop.

Today the screen reads and writes the pattern's name through `mPattern.PatternName`. The pattern class and the read/write code now call that property `Pattern`, so every use here has to move to `Pattern`. That covers the file-menu save cases, `DeletePattern`, both `NewPattern` overloads, the save paths, `SendPattern` and the Excel report header. Once a member is called `Pattern`, a bare `New Pattern` is ambiguous. A `Kegel.Pattern` type is also in play in this class, so I'll construct `Jalmeria.Pattern` explicitly everywhere `mPattern` is created. That is the two `NewPattern` overloads and the load path that builds an empty pattern.

The real bug is in the save path that checks for the Preloaded folder. It calls `mPattern.SaveAsTC` with `GetOnlyPatternNameFromFilePath(SaveDialog.FileName)`. That is just the bare name, so the file lands wherever the working directory happens to be and not at the path the user chose. Yet `My.Settings.LastPatternOpened` records the full dialog path. The e-mail button saves first and then attaches the saved file, so it depends on the save going to the real path. I'll pass the trimmed full `FileName`, as the other save path already does.

Path handling also assumes backslashes. `GetOnlyPatternNameFromFilePath` searches only for `\`, so a path with forward slashes yields the whole path as the name. I'll look for either separator there. For the Preloaded guard, I'll normalise both sides to one separator before comparing, and keep the uppercase comparison. That way a mixed-separator `AppPath` can't slip past the check.

In `ReadPattern`, `mWait` is started and then `mSender.OmronReadPattern(slot)` runs. As I understand it, the driver is synchronous, so once that call returns the read is over. If the wait is still alive at that point, the read stopped short and nothing will take the indicator down. Aborting it there is simpler than adding a timeout. The companion error handler aborts it too when a communication error is raised.

In `SendPattern`, `Common.DownloadSlot` is assigned after `OmronWritePattern`. The sent handler probably reads it during that synchronous write, so it would see the previous slot. The assignment has to move before the write.

Two smaller fixes:
- **New patterns:** both `NewPattern` overloads set `DropBrushInReverse` from the settings grid but leave the buffer drop at whatever the class defaults to. I'll set `AdvanceBufferDrop` to match, in both overloads.
- **Report opening:** the report ends with `Process.Start` on the saved PDF. On a machine with no PDF handler that throws after the file is already written. I'll catch the failure and show a balloon giving the saved path, since the report itself succeeded.

Tests should pin down the following:
- Saving through the dialog writes to the chosen full path.
- The name is extracted correctly with either slash.
- A save into the Preloaded folder is refused whichever separators the paths use.
- A new pattern's buffer drop equals its reverse drop-brush value.
- `DownloadSlot` holds the new slot by the time the write reports back.
- A failed PDF launch shows the balloon rather than throwing.